The friend list screen has no coverage for the flows that need a second player. There are no tests for a request arriving from another account and then being accepted or rejected from the list. There is also none for breaking up with an existing friend. These flows talk to the server's acceptFriend, rejectFriend and breakUpFriend endpoints. They could break without anyone noticing. We want end-to-end tests where a real second player sends the request. Each test should check what the client shows and keeps, and for a break-up, what the server still holds afterwards.

Today the test harness starts the in-process game server and hands a fresh GameServer.Game straight to the listener loop thread. Nothing keeps a reference to it, so a test cannot act on the server as another player. That is the gap. A friend request has to come from a different account, and the only client a test drives is the one playing the taps. So I'll keep the Game instance in a public static field on the harness. The loop then runs on that same instance, and tests can call its Handle method directly with a session key and parameters, as a second client's HTTP request would.

To get two accounts, I first run the new-account taps until "Loading complete" and save CServer.Instance.SessionKey as the other player. Then I run a second new account with the friend-screen taps appended. The request must land after the second account exists but before the friend list is opened. So in the log callback I send requestFriend once the "GoTo : LoadTitle" line appears, using Account.userCode as the target. A flag keeps it to a single send, and it only counts as sent if the reply contains "ok". The predicate always returns false, so the run goes through every tap. The timeout grows with the tap count, (all.Length + 2) * 300. I'm not sure that margin is enough on a slow machine. That needs watching.

Accept and reject share the first two taps, opening the friend list and the requested tab. So I'll keep those and the accept pair as static arrays and pass tap groups as params arrays that get flattened. Break-up builds on accept, then switches to the FriendList tab and removes the row.

Each test asserts the POST to its endpoint shows up in the log, plus the resulting state. Accept leaves an empty Account.RequestFriendList and exactly one Account.FriendList entry. Reject leaves both lists empty, and the scene's friendRequestView has zero rows, which catches a stale row left in the UI. Break-up empties the local friend list. It also asks the server's getFriendList with the current session key and expects an empty result array, so a change that only happens on the client can't pass.